Calling AdvanceToNextLevel on the last level of a world currently returns OK and quietly stays on that level. A caller can't tell "moved on" from "there was nowhere to go". Past the end it should report the world as finished and leave the level unchanged.

Right now AdvanceToNextLevel computes idx as currentIndex + 1. When idx >= w.levels.Length, it clamps idx back to w.levels.Length - 1, reassigns instance._level to that same last level and returns Result.OK. The doc comment even describes this: five levels at index 4 stay at 4 and still return OK. The clamp is the cause. It hides the end-of-world case, so nothing upstream can react to finishing a world. Instead of clamping, I return Result.Finished from that branch before touching _level, so the current level stays as it is. I need to confirm that Finished exists in the Result enum, or add it there. I also need to check existing callers, which probably only compare against OK, to see whether they should now treat Finished differently. The doc comment also needs updating.

For the test, I want to start the tutorial world (group 0) at levels[1], then advance once. That call should return OK and land on levels[2]. Advancing again should return Finished, and the level should still be levels[2], so the unchanged-level guarantee is pinned down. After that, the test should go back home through the pause menu so the game is clean for the next test.